A MoPub rewarded video can reward a player whose video never played: a load or play failure runs the completion (reward) callback. A show with nothing loaded fails at once, but a later failure can still fire a callback. Loads for another ad unit can also clear this unit's availability. Each show should get exactly one result, with a reward only for a watched video.

When nothing is loaded, Show requests a video and calls the caller's failure callback right away. However, onCompleted and onFailed stay stored. HandleFailed covers both load and play failures. It marks the ad unavailable and requests a new one, then calls onCompleted without checking shouldReward. So the request from that empty show, if it later fails, pays out a reward after the caller has already been told the show failed. A video that fails to play also lands on the reward path. HandleLoaded sets mIsAvailable to id.Contains(adUnit), so a loaded event for another unit whose id does not contain this one turns availability off even when this unit has a video ready.

I will clear both stored callbacks in the empty-show branch before telling the caller it failed, so later events find nothing to run. HandleFailed will call onFailed and then null both callbacks, which gives one result per show. In HandleLoaded I will OR the Contains check into mIsAvailable, so a foreign load no longer clears availability. A test should check three things. First, an empty show followed by a request failure logs only one failure. Second, a load for another unit keeps the video available. Third, a play failure logs a failure and no completion.